The overrides that forward fill, clip and pattern-render steps to the tile renderer take a bool parameter called only "flag". A reader has to check the base renderer to learn that it marks text for fill and clip and picks the stroke pattern for pattern rendering. The parameters should carry names that say what they mean. Behaviour must stay exactly as it is, and the names should match the base class so the two read alike.

In this subclass, AddFillPath, AddClipPath and AddRenderPattern each call the base method with the same arguments. They then run tileRenderer.ProcessCommands over the nodes from this.tail on, with this.settings, and move tail up to head. The last parameter is always a bool named "flag". In the base class the fill and clip variants are getting the name isText, and AddFillPath's summary now says bit 1 stands for isText. AddRenderPattern's bool picks between stroke and fill pattern, so useStrokePattern is the name I'll give it here. I assume the base uses that name too, but I still need to check. I'm keeping these overrides in step with the base so the hierarchy reads the same throughout.

This is only a rename. Each bool is still passed straight through to base in the same position, and the ProcessCommands and tail bookkeeping stay as they are. The methods are internal, so no caller can pass the argument by name from outside the assembly. Inside the assembly, though, a call using a named argument such as flag: would stop compiling. I'll search the project for that. Any other overrides of these three methods should get the same names so the hierarchy stays consistent.

No new test is needed beyond the existing rendering tests passing unchanged. If there is a test for tiled rendering, it should show that fill, clip and pattern steps still reach the tile renderer the same way.